Setting up the game scene fails when wiring the run-end coin ringer. It expects a "coins" label to already exist under the ringer, but that label belonged to the old game-over panel, which is no longer shown. The ringer still needs a label to update, so scene construction should complete.

When building the HUD, the scene code creates a GameOverScript, attaches a ConsumableRinger part named "Ringer" to it, and looks up a UILabel child called "coins" under the ringer to use as labelToUpdate. The comment says the ringer rings a run's bolts up into coins. Its counter is tied to the old game-over panel, which is not displayed, so relying on a pre-built "coins" child is fragile. The lookup probably comes back empty or throws, and the ringer ends up with no label.

Rather than rebuild the panel, I'll create the "coins" UILabel under the ringer's transform with the existing Add helper. The third argument is false; I need to check what that flag controls, most likely whether the label starts active or visible. I'll also extend the comment to say the counter belongs to the unshown panel. A test should confirm the scene builds and that the ringer's labelToUpdate is non-null and parented to the ringer.